The setup reader's boundary WKT for fields with an interior ring (a hole) is not tested, and neither is its output on machines whose locale uses a comma as the decimal separator. There, coordinates could come out as "41,1", which breaks the WKT. We need a check that a holed boundary reads back as well-formed WKT whatever the current culture.

The test card writer builds a field catalog with one square ring, written through a single `NewShape().NewPart()`. So no test reaches a polygon with more than one part, and every test runs under whatever culture the machine has. A fault in either case, such as a hole that goes missing or is not wrapped in its own parentheses, or decimals formatted with the current culture, would go unnoticed. I'm giving `WriteFieldCatalog` an optional `withHole` flag that defaults to false, so existing callers keep their output. When the flag is set, a second part with a small inner square goes on the same shape. That means keeping the `IShape` in a variable rather than chaining off `NewShape()`.

The new test writes the setup and the holed catalog, switches `CultureInfo.CurrentCulture` to de-DE, and reads the file with `eicSetupReader`. The culture is restored in a `finally` block so it cannot leak into other tests. Setting it only around this one read, instead of in a fixture, keeps the effect local. The expected string should pin several things: both rings, the outer one first; coordinates in the order they were written; dots as the decimal separator; a space between x and y; and commas between points and between rings. Whether the reader itself needs changes to meet this still needs a look.